Three problems in pre-sale item entry. When the quantity field uses the whole-number format that product validation sets, a fractional quantity is kept on the item instead of being rounded to a whole number. A reference typed with a leading "R" is cut off at any later "R", so the wrong reference is searched. When grades are in use, the item's grade can be lost or wrongly carried over: the existing grade is not kept, and products without grades can end up with a grade. Quantities, references and grades should match what the user entered and what the product allows.

The quantity handler rounds `ItemAtual.qtde_produto` only when the binding's StringFormat is exactly "{0:###,###,##0}" or "{0:###,###,##0.000}". Those are the formats set in `produtoComboBox_SourceUpdated`. `ValidarProduto` sets "n0" and "n3" instead, and the comment already admits that these skip rounding. So for a non-fractional product chosen through validation, a fractional quantity stays on the item even though the box shows a whole number. I'll treat "{0:n0}" the same as the existing whole-number format in the first check. The "n3" case stays as it is, because the comment records that it skips rounding and I'm not changing that behaviour here. I'd rather accept both format spellings at this check than rewrite how `ValidarProduto` sets formats. Other code may compare against these strings, and changing them would spread the risk.

In the reference search, `Split('R')[1]` returns only the text between the first and second "R". A manufacturer reference such as "RAB-R2" becomes "AB-", and the lookup on `nume_referencia_fabricante` fails or matches the wrong product. The intent is simply to drop the leading marker, so `Substring(1)` expresses it directly. The branch is guarded by `StartsWith("R")`, so the text is at least one character long. For a bare "R" it yields an empty string, which is the same result the split gave. Trim still applies afterwards.

The grade logic is the subtler part. `auxiliarGrade` starts at 0, yet the comment says the item is given the grade from a "300" barcode "or else the grade already on the item". With a zero start, an item that already had a grade loses it whenever no barcode grade is found. Initialising `auxiliarGrade` from `ItemAtual.codi_combinacao_grade ?? 0` makes the code do what the comment describes. The cast to int is not needed if the property is a nullable short, as it probably is.

That initialisation makes the final assignment more dangerous. Today `ItemAtual.codi_combinacao_grade = (short)auxiliarGrade` runs for every product whenever `UtilizaGradeDeProdutos` is on. For a product without grades, the `else if` zeroes the grade only when `painelCombinacaoGrade` happens to be visible, and the unconditional assignment then overwrites that zero anyway. With the new initial value, a product without grades would inherit the previous product's grade. So I'll move the assignment inside the branch for graded products. The other branch becomes a plain `else` that always sets grade 0 and collapses the panel. Collapsing an already collapsed panel is harmless, and the visibility test only made the reset depend on UI state. The comment above needs updating so it no longer describes the carried-over value as expected behaviour.

Before finishing, I still need to look at whether anything between the initialisation and the graded branch reassigns `auxiliarGrade`, such as the "300" barcode parsing. If it does, the barcode value must still win over the value taken from the item, and from the ordering it probably does. I also need to check that no other caller relies on `codi_combinacao_grade` keeping a value for products without grades.

Tests should cover these cases:
- With the "{0:n0}" format, a quantity of 2.4 becomes a whole number, and with "n3" the quantity is left unrounded as before.
- "RAB-R2" searches for "AB-R2", and "RX" searches for "X".
- With grades enabled, a graded product keeps an existing item grade when no barcode grade is present, and takes the barcode grade when one is present.
- A product without grades always ends with grade 0 and a collapsed panel, whether or not the panel was visible beforehand.